Printing a DataGridView that has an empty cell (a cell whose value is Nothing) fails when the print pages are rendered. Rows with blank cells should print, with the blank cells left empty, and the other cells and grid lines should come out as usual.

When the print routine renders a data row, it loops over the cells. For each cell in a visible column it calls DrawString on cell.Value.ToString, strips Chr(10), trims the result, and then draws the cell's rectangle. If a cell was never given a value, cell.Value is Nothing, so the ToString call throws a NullReferenceException. That stops the page from rendering.

I could put an explicit IsNothing check around the draw call, but that adds a branch in the middle of a long line. Convert.ToString returns an empty string for Nothing and the same text as before for normal values, so it is the smaller fix. A blank cell then draws an empty string, and the DrawRectangle call right after it still runs, so the cell's border keeps printing. The header loop and other loops that read .Value still need a look for the same pattern. The test should add a row whose second cell is Nothing and check that printing completes and the other row still prints.